The Excel certificate import reads each field and then checks the object's indexer for a validation message. It stores that message in a local variable named `title`. This is misleading because one of the checked item fields is itself called `Title`. Several calls also end with a stray `; ;`. Anyone reading or changing the import has to work out that `title` holds an error text, not a title. The names should describe what the values hold, and the noise should go. How the import behaves and which result records it produces must stay exactly the same.

The import fills a certificate from fixed cells. It reads Sender at (1, 0), Recipient at (5, 0), Transport at (7, 0) and SupportInfo at (7, 3). Each item row then gives ItemOrder, PackageCount, Title, Origin, Quantity and Documents in columns 0 through 5. After the item block, MadeIn, DeclaratorFio and DeclaratorCity are read at offsets from `lastI`. After each read, the code asks the object's indexer for a message about that property. If the message is not empty, it is passed to `excelImportResult.addResultRecord` along with the row, the column and the value read. The local that holds the message is called `title`, which does not describe what it holds.

The confusion is sharpest in the item loop. There `title = item["Title"]` sits next to `item.Title`, so the same word names both the validation text and the product description. Someone extending the import could easily pass the wrong one. I am renaming the local to `error`, since the indexer result goes into the message slot of `addResultRecord`. I am also dropping the doubled semicolons after the four header-level calls. The empty statement does nothing, but it suggests something was cut.

I considered a larger rework. One option is a helper that takes the object, the property name, the cell position and the value, so the four-line pattern collapses to one call per field. The other is to drive the fields from a table of name and cell pairs. Both would cut repetition. Both would also mix a behaviour-neutral cleanup with a structural change, and the values passed differ in type across fields. The item fields like PackageCount and Quantity may not be strings, which would complicate a shared signature. I am keeping this to a rename so it can be checked at a glance. A helper can come later as its own step.

The SupportInfo line and the date handling for the declarator stay as they are. The comments describe those quirks: SupportInfo appends after a space, so a null or empty value gets a leading space and repeated parses grow the text. The date falls back to culture parsing. Changing that is a behaviour change and does not belong in a rename. The same goes for the `item.rowNumber` assignment and `grafa12RowIdx`.

Edge cases come down to scoping. The variable is declared once in the header section and reused inside the item loop and the trailing block. The new name must be declared at that same point and must not collide with any other `error` in scope. I should confirm no other local or field with that name is visible in the method. Related tidy-ups elsewhere, such as inlining single-use locals and renaming `avn` to `rus`, follow the same spirit and also carry no behaviour change.

A test should fix the output of the import, not its names. Build a sheet where chosen header cells and one item row fail validation. Assert that `excelImportResult` holds records at the same row and column pairs, with the same message text and the same values as before. Also assert that a clean sheet produces no records, and that empty item rows are still skipped without ending the loop. If such a test already exists, it should pass unchanged.